The helpers that read the screen in tests, returning an object's text and whether it is active, live on the static Menu class. That class is really about opening the menu. The new race tests need the same two questions answered, and calling Menu helpers in the middle of a race makes no sense. The reading helpers should sit with the general test driver so that any scene's tests can use them. Menu should keep only the job of opening the menu. Every existing menu and menu-rule test should read the screen the same way through the new home, with no change in behavior.

Right now Menu has three parts. Text(name) calls GameObject.Find and returns the UI Text component's text. On(name) reports whether GameObject.Find finds anything. Garage(...) opens a fresh menu on the garage through its buttons. The summary on Menu calls it "the menu's screen as the tests read it". The tests in MenuRuleTests and MenuTests call Menu.On and Menu.Text dozens of times: for notenoughCash, the shield and duration bars, fillGreenN, runGoalText, refillEnergy, and so on.

I'm adding a Race helper that starts a race from scene 2 and exposes the player's car. The race tests will want to ask whether panels are active and what labels say, exactly as the menu tests do. These two functions don't depend on the menu at all, since GameObject.Find is scene-agnostic. So the problem is where they live, not what they do. Calling Menu.On from a race test would look like a mistake and would tie the race tests to a class about menu navigation.

The obvious home is Play, which every test already creates and disposes, and which already has a static Find<T> helper. I'll add static Text and On there with the same bodies. Making them static keeps the call shape identical: Play.On("x") instead of Menu.On("x"). The only textual change is the prefix, so the sweep is mechanical and can't change semantics. I considered instance methods called as play.On(...). That would read nicely inside the using blocks, but AssertRandomGoal takes play and also calls Text. More importantly, helpers like Race.Car are static, and Find<T> sets the static precedent. I also considered a separate screen-reading class, but that adds one more name for two one-liners that fit naturally next to Find<T>. Text needs UnityEngine.UI.Text fully qualified, or a using added, depending on Play's imports. I'll qualify it.

Menu then keeps only Garage, and its summary should say so: the menu as the tests open it. Removing Text and On from Menu, instead of leaving forwarding shims, makes the compiler point out every caller I miss. That matters because the calls are spread across both menu test classes, including inside compound boolean asserts like Play.On("fillGreen2") && !Play.On("fillGreen3"), and inside the helper AssertRandomGoal. Some calls stay as direct GameObject.Find(...).GetComponent<Text>().enabled checks for totalEnergyTxt. Those ask whether the component is enabled, not for its text, so they don't fit either helper and I'll leave them as they are.

One edge to keep in mind: Text still throws a NullReferenceException if the object isn't active, because GameObject.Find skips inactive objects. The move preserves that, and tests that read text only after checking state rely on it being an immediate failure. On also returns false for inactive objects, which is what "on" means here.

There are no new behaviors to test. The check is that both menu test classes compile against Play.On and Play.Text and pass unchanged. The asserted strings like " Maxed ", "2:59" and " Cross 3 CheckPoint " and the active-object expectations must hold exactly as before. The race tests that come next should use the same helpers, which confirms the helpers no longer depend on the menu.